The pinch-to-zoom and one-finger pan camera behaviour works and is tested only on a bare camera built for the test. The level map, where players most need to zoom in on level buttons and move around, does not use it. The map should zoom in when two fingers spread, down to a smallest size. It should pan with one finger, but only within the area the start view shows. Closing the fingers should zoom back out to the start size, centred. The test should prove this on the real map scene, not on an isolated camera.

Today `CameraPinchZoomsAndPansWithinTheStartView` in the services tests builds its own scene: a `GuiCamera(true)` with `CameraPinch` added by hand. It then checks the zoom to 260, the clamped pans and the return to 384 centred at (0, 0, -10). That proves the component works, but nothing else uses it. `LevelMenuScene` calls `GuiCamera(true)` without it, so the map cannot be pinched. The fix is to attach `CameraPinch` to the map's GUI camera when the scene is built. It stays a component on the existing camera, not a second camera and not logic inside `LevelMenu`.

Once the map has the component, the right test drives the real thing. It creates a profile, opens the map and takes the camera from `FindObjectOfType<CameraPinch>()`. The map builds its camera with the same `GuiCamera(true)` call as the isolated test, so it should have the same start size and position. The old gestures and expected numbers should therefore hold unchanged. The test should pin down three things: zooming stops at 260, a pan clamps at the start view's edge (124 vertically, scaled by 4/3 horizontally), and a full zoom-out snaps back to the centre. I'll move the test into `LevelMenuTests` and delete the services copy. The `Vector3` overload of `Near` then has no caller in the services tests, so it goes too. The level menu tests get their own version, checking that `Vector3.Distance` is within 0.01.

The other level menu tests click buttons through this camera. The camera starts at the start view, so those clicks should be unaffected, but I want to run them to be sure. Beyond the map, the level scene's world camera could use the same component. The console host would also benefit from a `pinch` command and from printing the camera's size and centre, so the view can be checked by hand.